When text is appended to the plain body, the same separator-and-append code is written out twice, once for each case of whether the text starts with a line break. The output layout must stay exactly as it is now. The duplication should go, so a later change to the layout cannot update one path and miss the other.

Right now, when appendedText is not empty, the code checks whether it starts with the StringTable.Get(39577) entry at index 0. If it does, the first two characters are cut off. Then both branches do the same thing: they add StringTable.Get(43505) and StringTable.Get(43514) to plainBody, and after that StringTable.Get(39577) plus appendedText. Only the trimming differs between the branches. I'll keep the if with nothing inside but the Substring(2) call, remove the else, and run the two append statements once after the if. The comment about the separator and the leading line break moves above the check, since it covers the whole block.

Behaviour shouldn't change. Substring(2) assumes the 39577 entry is two characters long, probably a line break. The current code makes the same assumption, so I'm not touching it. A test should use appended text with and without a leading break and check that plainBody comes out identical to the current output. An empty appendedText should still leave plainBody untouched.